In the periodic ping handler, the element found in Background.KSBackgroundPlugin.ManagedSystems for the current system is held in a local called `wsock`. It is not a websocket. It is the managed-system entry whose online flag we compare against the ping result. The name misleads anyone reading the online/offline transition logic. It should be renamed to say what it holds, with behaviour left exactly as it is.

Right now the tick stops PeriodicTimer. It then looks up the managed system whose SystemID equals CurrentSystem.ID and stores it in `wsock`. If nothing is found, it reschedules with SCHEDULE_MILLISEC. Otherwise it pings HostIpAddress through Helper.IsOnline and compares the result with the entry's IsOnLine. When the two differ, it handles either an online→offline transition or an offline→online one. On going offline it sets ClientStatus and StatusLogin, clears the flag, cancels realtimeCTS and calls StopRealtime. On coming back online it sets Connected, raises the flag and starts realtime. The problem is the name `wsock`. The same method also uses KS_WSOCK.ConnectionStatus and KS_WSOCK.LoginStatus, so a reader easily assumes the local is a socket object. In fact it is only the managed-system record.

I'll rename it to `sysElement`, which says it is the element from ManagedSystems. I'll change only this local; the KS_WSOCK type references stay untouched because they really are about the connection. The rename has to reach every use: the null check, the IsOnLine comparison, the transition test, and both assignments to IsOnLine. Any later use of the local further down the method probably needs the same change too, so I'll let the compiler catch stragglers. There is no behaviour change and no new test logic. The existing tests around the online/offline transitions should still pass unchanged. The one thing worth confirming is that a build succeeds with no remaining reference to the old name.